The lead mortar tower fires its bullets at the template's raw attack power and ignores the tower's attack power weight. Buffs, upgrades or anything else that adjusts that weight therefore has no effect on the damage these shells deal. Both firing paths should scale damage by the weight, so this tower behaves like a tower whose damage responds to modifiers.

There are two places where the tower creates a BulletMortarLead and calls SetProperty. One is the pooled/reused path, which sets the rotation, activates the object and increments num. The other is the instantiate path, which adds the bullet to missilebullet so OnDestroy can clean it up. Both pass m_TowerTemplate.m_AttackPower straight through. The comment above the first call even notes that it uses the raw attack power with no attackPowerWeight. That is the whole cause: the weight exists on the tower but never reaches the bullet.

I'll multiply m_AttackPower by attackPowerWeight at both call sites. I'm not pushing the weight into BulletMortarLead, because SetProperty already takes a damage value, and scaling at the call keeps the bullet unaware of tower state. I'll also correct the comment so it no longer claims the raw value is used. The note about m_TargetUnitID being read from the field rather than the parameter still holds, so that stays. One edge case is a weight of zero or below, which would give zero or negative damage. Whatever clamps attackPowerWeight elsewhere still needs a look. A test should fire through each path with a non-1 weight and check that the bullet receives m_AttackPower times that weight.